Editing an employee does not keep the recalculated social insurance. The stored shares stay stale after a salary change. Deleting an employee fails because its salary lines and social insurance row block the delete. Edits should persist the new insurance, and deletes should succeed.

Today the repository's Update copies the scalar values and matches salary details by BandCode, updating or removing them. It never touches SocialInsurance, so the values the save recalculates on the incoming entity are dropped and the stored row keeps its old shares. I copy the incoming SocialInsurance onto the tracked dbEntity.SocialInsurance through CurrentValues.SetValues, the same way the details are handled. Before that I set its EmployeeCode to the stored employee's code so the key cannot drift. I do this only when both sides are non-null. Creating a missing insurance row during an edit is a separate question and still needs a look.

Remove currently deletes only the employee. The salary lines and the social insurance restrict that delete, so it fails. I remove the SalaryDetails and, when present, the SocialInsurance before the employee, which assumes the caller loaded them. A test should edit an employee's salary, check the new BasicEmployeeShare in the SocialInsurance row, then delete the employee and confirm that all of its rows are gone.